The editor's dev-note list buttons name their text placement with a loose alias spelling, `TextLocation.LEFT_ALIGN`, rather than a canonical placement. The editor screens should use the canonical `TextLocation` names so the code keeps building as the aliases are consolidated, with note text still drawn left-aligned.

Each filtered dev note gets a `GUIControlButton` whose text placement is `TextLocation.LEFT_ALIGN`, one of many loose spellings of the same few placements. Those spellings are being gathered into a separate alignment type in `MonoProtoFramework.GUI`, so `TextLocation` is probably losing them. I'll switch the note buttons to `TextLocation.MiddleLeftJ`: left edge, vertically centred in the row. The game-object list is moving to the same member, so both side lists match. I'm less sure whether `LEFT_ALIGN` used to resolve to that member or to the top-left one. The new alias type maps its `LEFT_ALIGN` to TopLeft, so I still need to check how the note text looked before.

The `using MonoProtoFramework.TopDownGame` directive looks unused here, as in a sibling file, so I'll drop it. A build will confirm nothing in this file still needs it. Other screens need the same rename, `Center` to `MiddleMiddle` and `Left` to `MiddleLeftJ`. A check should confirm that a note button's text starts at the left edge and sits centred in its `CONTROL_OBJECT_HEIGHT` row.